The linkman import form is hard to read and maintain. Simple operations, such as showing the field-mapping dialog, counting mapped fields, trimming values, comparing the button caption and starting the import thread, go through one-line helpers with meaningless names. Reading column names and captions also passes through several of these. Anyone tracing why the import button is enabled or disabled has to chase each wrapper. I want the form to say plainly what it does, with meaningful names where a helper is still useful. Behaviour must stay exactly the same: column setup, mapping counts, button state and start/stop handling.

Today, GetColumnName calls NJR6HGvWYc, which only returns CurrentDestColumnName, and then splits it. The table setup calls zKi6QhCQ46, which only forwards to GetFilelinkman. The destination captions come from BQh6Zxl8sd. A set of private static helpers at the end of the class wraps ShowDialog, Hashtable.Count, Keys, ICollection.Count and CopyTo, the Hashtable indexer, Trim, a string inequality, a string equality with casts, and Thread.Start. None of them adds logic, and their unclear names hide what the mapping handler and the start/stop handler actually do.

I'll inline the pure forwarders and delete them. BQh6Zxl8sd does real work, splitting CurrentDestColumnCaption, so I'll keep it but rename it GetColumnCaption. The comment that talks about "names and captions" sits above NJR6HGvWYc, so I'll move it to GetColumnCaption and correct it to captions only. I'm not keeping the wrappers under better names, because a method whose whole body is table.Count or thread.Start() only adds another hop for the reader.

These helpers are called from the mapping-dialog handler and the start/stop button handler of the same class, so those call sites have to change together, or the build breaks. That handler now calls GetFilelinkman and GetColumnCaption directly, then mappingForm.ShowDialog(), WHVYZNIIPt.Count, Keys.CopyTo, and WHVYZNIIPt[keys[i]].ToString().Trim() != "". There is one subtle point. The equality wrapper cast both sides to string before comparing, and it was used as !equal. Writing KfSYoFeoHi.Text != StringTable.Get(137818) matches that only if Get returns a string, which it probably does, so I'll check its signature. LinkmanForm has the same pattern, with wrappers for Concat, BeginUpdate, ClearSelection, EndUpdate, the FocusedRowHandle == 0 check and Dispose, so I'll clean it up the same way. Its negated row check becomes FocusedRowHandle != 0.

A test should pin down the behaviour that must not move. Three mapped values "Name", "" and "Phone" should count 2 and enable the button. All blanks, or a null or empty mapping, should disable it. The column table should be built from GetFilelinkman's result, and when that result is null it should be left without columns. Clicking while the caption is not the running caption should start the worker and switch the caption.